The test host starts the game differently from the real player. It calls the managers' init methods itself, loads the "Main" scene directly, creates the CSharpRoot object only if it is missing, and then wires up the UI container, hints and services by hand. The real boot, loading and login path therefore never runs under test, and a bug there would go unnoticed. The harness should start the game the way the host does and reach the main city by tapping start on the login screen. It should also be able to stop and restart on the same save, so that persistence across sessions can be tested.

Today the GameHost constructor takes a scene name and rebuilds start-up by hand. It calls IHelp.SetSettings, SceneScriptManager.Init, IClientEventManager.Init, UIManager.Init and ConfigManager.Instance.Init, calls Application.LoadLevel, and runs a frame. It then creates CSharpRoot only when CSharpRoot.Instance is null, and after that calls SetCurrentSceneName, SetContainer, the MsgHintController setup and ServiceManager.InitService. Dispose closes the open UIs, resets SceneScriptManager and closes the local DB. All of this duplicates what the game's entry point is supposed to do. CSharpRoot is now becoming the real entry: its Awake keeps the object alive across loads and calls LSharpInterface.Init, Start calls AllLoaded, and the update hooks and OnLevelWasLoaded forward to LSharpInterface. That makes the hand-made sequence both redundant and wrong, because it would initialise everything a second time.

So I want the host to behave like a player. Boot only creates the CSharpRoot GameObject and runs frames until the "loginui" view appears. Enter taps "content/start" on the login screen and runs frames until "uimaincity" appears. I'm splitting these into static methods instead of keeping a scene parameter, because a start test has to stop at the login screen, and a restart test needs Stop, Boot and Enter again on the same save. A protected constructor taking a bool lets a subclass boot without entering. The public parameterless constructor keeps the old behaviour for existing tests.

Waiting needs a bound. RunUntil runs at most 900 frames of Run(0f) and then asserts with "still waiting after 30 s", so a broken boot fails loudly instead of hanging. I should still check that Run(0f) actually advances frame timing the way the loading steps expect. The IResManager change toward per-call indices and accumulated task counts probably matters here, because several loads may overlap during boot. View also has to tolerate the UI camera not existing yet during early frames, so it returns null when IHelp.GetUICamera is null.

Stop mirrors a host shutdown. It calls LSharpInterface.Quit, closes the open paths, resets SceneScriptManager, destroys CSharpRoot.Instance's GameObject, and runs a frame. I'm dropping the direct DBUserInfoManager.CloseLocalDB call because Quit should probably handle it; I need to confirm that before relying on it. Dispose then just calls Stop and deletes the save folder. Other fixtures, such as SaveTests, have to create and destroy CSharpRoot the same way, since its Awake now does the initialisation.

The tests should pin two things. First, after boot the loaded level is "Login" and the main city is absent; after Enter the level is "Main" and the coin and diamond labels match the role's values. Second, a second start on the same save keeps the same Role.id, and the coin label shows a value changed in the earlier session.